The test helper that answers dialogs for the admin UI tests cannot yet drive the database features of the main window. Those features need three things it lacks. It cannot supply a file name to a save or open file dialog, because under Mono that dialog shows up as a form of its own. It cannot answer No to a chosen confirmation box. It cannot deal with a dialog that is shown a second time after it has already been handled once. Without these, the backup, drop and create-database flows, and the export wizard's connect dialog, cannot be tested end to end.

Today the helper polls Application.OpenForms on a timer. It records the text of each message box (taken from Mono's msgbox_text field when that field exists) and clicks Yes if the box has a Yes button, otherwise OK. For any other form it runs an action registered by On<T>, keyed by the form's Type. A form it has handled goes into _done and is never touched again. This has three gaps. First, Mono's file dialog is not a FileDialog subclass that a test could name as T: it appears as a form whose type is named "DialogForm", and the real FileDialog hangs off it in a private "owner" field. Second, a test that wants to decline a particular confirmation has no way to say so. Third, the export wizard shows its connect dialog again, and if that form instance is reused it stays in _done and is skipped.

To fix the first gap I'll key the actions by type name instead of Type, which lets me register "DialogForm" without referring to the internal type. I'll add OnFileDialog(fileName): it reads the owner FileDialog by reflection, sets its FileName, and closes the form with OK. On<T> keeps working the same way, just keyed by typeof(T).Name. The trade-off is that two form types sharing a name in different namespaces would collide. That seems acceptable in a test helper.

For declining, I'll add a SayNo predicate over the message text. It defaults to always false, so the current Yes/OK behaviour stays as it is. When it returns true the box gets DialogResult.No. The text is also still added to Messages.

For re-shown dialogs, each tick will begin by pruning _done of any form that is disposed or no longer visible. A form that is hidden and then shown again then gets the next registered action. The existing check that skips invisible forms means a form hidden in the middle of its action is not retried in the same tick. An action is removed before it runs, so a second showing only gets handled if the test has registered another action.

Beyond this file, the fixture needs changes to make Mono behave like Windows: the SqlClient process id and the application base folder. New tests should cover these paths. One should write a backup through the file dialog, drop the database with its two confirmations, and check that four messages were recorded. Another should create a database from a backup through frmCreateDBWizard.